In the chess games, the player can tap one of the computer's black pieces and then a square it could reach, and the piece moves. The player should only be able to move the white pieces in the games, so the computer's pieces stay under its own control. The lessons need to keep letting the player move both colours. The game tests should cover this: in both the pawn game and the queen-versus-pawn game, tapping a computer piece and then one of its reachable squares should move nothing.

Today move_pieces_service handles a mouse-down by looking up the piece on the tapped square. If nothing is selected yet, or the piece has the same colour as the selected one, it picks that piece; otherwise it treats the tap as the move. Nothing checks colour against who is playing, so a black piece can be picked and moved. I'll add a serialized onlyWhitePieces field that defaults to false, so the lessons keep moving both colours. When it is set, a tapped non-white piece is treated exactly like an empty square. That way it is never picked. A tap on it while a white piece is selected still reaches the move branch, and the validator probably accepts or rejects that as a capture, as it already does. I prefer this to filtering later in the move branch, because it reuses the empty-square path rather than adding a separate rejection case.

The game scenes will need the flag switched on, and I still need to check that they are configured for it. In the test fixture, the services are built by hand, so the move service gets "onlyWhitePieces", true there.

The test helper takes a computer piece and records what stands on its square. It taps that square, then taps the first square the validator says the piece could reach. It then asserts that no piece is moving, that the same object is still on the original square, and that the service is still enabled, meaning the player's turn didn't end. The pawn game calls it on the queen after waiting for the player. The queen game calls it on the black pawn before the player's real move, so the normal play afterwards shows the selection state wasn't disturbed.